When the reader goes away while its port is still open, sending a command from a dialog throws out of the write and takes the program down. The failure should show in the status line and the program should keep running, and the command should still be logged.

Right now SendDialogCommand takes the dialog's text and logs it with strNum in front. Then, if serialPort1.IsOpen, it writes the framed message "\n" + strNum + strDlg + "\r". IsOpen only says the port was opened. It says nothing about whether the reader on the other end is still there. So when the reader dies, Write throws, and nothing catches it. I'm wrapping the write in a try/catch and putting ex.Message into labelStatus. That follows how the status label already reports the port state. Closing or reopening the port on failure is out of scope. Logging comes first, so the line still reaches textBoxLog even when the write fails.

The test should first check that the framed bytes arrive while the reader is alive. Then it kills the reader and sends the config again. After that, the status should no longer say "open at", and the log should show both command lines. Its cleanup should kill the reader only if it hasn't already exited.